Searching by name breaks when the search text contains an apostrophe, for example "O'Brien" or "D'Arcy". The same happens when the ID number entered alongside a name search contains one. Instead of returning results, the name search fails with a query error. This affects all three places in the search helper that build a name filter. Users should be able to type names with apostrophes and get the matching items back, and the search should not fail. Getting a few extra near-matches is acceptable. An empty or missing value should still behave as it does now.

Each of the three search-building routines in this helper has a `SearchField.Name` case. In each one, `term.Value` goes straight into a Sitecore query fragment of the form `@@name = '%{0}%'`. The same value goes into `@__Display name`, and when an ID number term exists, `idTerm.Value` goes into `@ID Number`. Each value sits between single quotes. So when the text contains a quote, the literal ends early, the rest of the text becomes stray query syntax, and the query fails to parse. The three blocks are nearly identical, so whatever I do has to land in all three, at all three value positions in each.

The obvious idea is to escape the quote, for example by doubling it as in SQL. I'm not confident that Sitecore's query parser honours doubled quotes or a backslash escape inside a string literal. Getting that wrong would leave the bug in place in a less visible form. The patterns already use `%` as a wildcard on both ends, so there is a simpler choice. I can replace each `'` with `%`, which lets any character match in that position. "O'Brien" becomes `%O%Brien%`, which still finds the item. The cost is that it can also match names that have some other character there, or nothing, between "O" and "Brien". For a free-text name search that looseness is acceptable, and it never produces a broken query.

I'll put this in one small private static helper and call it at all nine places, so the three routines can't drift apart. It takes `object` because that matches how the values are used now. `AppendFormat` accepts them as-is, and `AppendFormat` renders a null argument as an empty string. To keep that behaviour, the helper returns an empty string for null and otherwise calls `ToString()` before replacing. An empty value still gives `'%%'`, as it does today. The comment about an empty ID number not causing a query error stays true. Several quotes in one value are each replaced, which is fine because consecutive `%` wildcards behave like one.

The other cases in those switch statements probably also build values into quoted literals. They still need a look, but this task covers the name filter and the ID number that rides along with it. I'll keep the scope there, and any follow-up can reuse the helper. Nothing outside this file needs to change, because the helper is private and the method signatures stay the same.

A test should search by a name containing an apostrophe in each of the three routines. It should check that no exception occurs and that the item with that name is returned. It should also cover an ID number term containing a quote together with a name term. Finally, a null or empty term value should still produce the same query text as before, with `'%%'` in the value positions.